After mouse clicks are switched on for the anaesthesia record trend control, its click handler does not reliably run, and switching them off may not detach it. Clicks on the record should reach the handler while enabled and stop once disabled.

Today m_mthUseMouseClick and m_mthStopMouseClick attach and detach ctlAnaesthesiaRecord_E_MouseHandler through base.E_MouseHandler. Going through base calls the base class's add/remove accessor directly, with no virtual dispatch. If E_MouseHandler is overridden or hidden somewhere in the hierarchy, which the related changes probably introduce or rely on, the subscription lands on the base's delegate. The code that raises the event likely never reads that delegate, so the handler does not run. Subscribing through this resolves to the most-derived event, the same one the raising code uses. I considered raising the base delegate instead, but that would split the event in two and is more invasive.

Removal still works because delegates compare equal by target and method, so a fresh MouseEventHandler detaches the earlier one. As the comment warns, every enable call adds a separate subscription. A test should check that after one enable a raised click calls the handler once, that after disable it is not called, and that two enables lead to two calls. I still need to check how E_MouseHandler is declared and raised in the base class.